When two cars are inside an obstacle's bounding trigger and one of them leaves, the obstacle's collisions are switched off even though the other car is still inside. Collisions should stay enabled until the last car has left, so obstacles never become passable while occupied.

Right now ObstacleBoundingBox calls SetCollisionsEnabled(true) on every OnTriggerEnter and SetCollisionsEnabled(false) on every OnTriggerExit. It keeps no record of who is inside, so the first exit disables the child colliders even if another car is still overlapping the trigger. I'll keep a count of colliders inside. Enter increments it and enables collisions. Exit decrements it and only disables collisions once the count reaches zero or less. A set of colliders is the other obvious option. I'm going with a plain counter because the enter and exit callbacks already pair up per collider.

Edge cases matter here. A car made of several colliders probably produces one enter per collider, and the counter handles that naturally. Objects destroyed or disabled while inside may never fire OnTriggerExit, which would leave the count stuck above zero. That still needs a look. A test should have two cars enter, then one exit: collisions must stay enabled, and turn off only after the second car exits.